The paint code in several contact-management controls keeps its shared static brushes in fields named brush0, brush1, brush2 and brush3. These numbers say nothing about what each brush paints, and the same number is used across controls for what is mostly the same role. Anyone changing the gradients or colours has to trace each field to its FillRectangle or DrawString call to find out what it is. I want the fields named for the part of the UI they paint, and consistently across the controls. Rendering must not change at all.

In this control the paint handler disposes the static pen and brushes, then builds them again on every paint. brush3 is a LinearGradientBrush over a 36-pixel-wide strip the full height of the control, and it fills the left bar. A line is drawn next to it at x = 37. brush1 is a SolidBrush. It is created in the dark blue used for the pen, then disposed and created again in grey (102, 102, 126) to draw the vertical caption 154 px above the bottom edge. brush103060, brushFreq and brushComGroup already have descriptive names, so only brush1 and brush3 are opaque.

The fix is a pure rename. brush3 becomes leftBarBrush and brush1 becomes captionBrush. I use the same names in the Guide control and in the other control that has the same left strip and the right-hand sidebar. In those two controls brush0 becomes sidebarBrush and brush2 becomes sidebarHeaderBrush. Shared names make it easy to spot that the left-bar gradient is built the same way in all three. I could name captionBrush for its colour instead, but this control reassigns it before drawing the caption, and its first colour is the same as the pen's. Naming it for its final use reads better. I'm not factoring the brushes into a shared helper or making them instance fields. That would change the lifetime and sharing behaviour, and this task is about readability only.

Every reference has to move together: the field declarations, the null-check-and-dispose blocks, the constructor calls, the FillRectangle and DrawString arguments, and the Blend assignment on the sidebar brush in Guide. The comments that name the fields also need updating. That includes the comment in this file about the left-bar brush depending on Height, and the list of static fields in the other control. The fields are private, so nothing outside each class should break. Any use I miss will show up as a compile error, not as a silent behaviour change.

There is no logic to test. The check is that the project builds and each control looks the same as before at its designer width. That means the left gradient strip, the separator at x = 37, the vertical caption position, and in the other two controls the sidebar and its 68-px header band. A quick resize confirms that the brushes still rebuild on every paint.